Calling Release on a tone indicator the session has opened but not claimed correctly fails with NotClaimed. Nothing checks that this failure leaves the device's FreezeEvents setting alone, though. A rejected release should not quietly change session state, so this needs a test.

The test class already covers claim and sounding rules. Its helpers are Client(), which builds a ToneIndicator, and Fault(), which runs an action and returns its ErrorCode. No test yet covers what a failed Release leaves behind. Release may reset per-claim state such as FreezeEvents before or after it checks the claim. If so, a call that fails with NotClaimed could still change that state, and callers would see a side effect from an operation that reported failure. I need a test that pins this down.

I'm only adding a test, because the service code is a separate concern and probably already behaves. The test opens a fresh session with a new Guid id and opens the device without claiming it. It asserts that Release faults with NotClaimed, then asserts that GetFreezeEvents is still false. Closing the session sits in a finally block so a failed assertion doesn't leak the session into other tests.